When the automatic clean-up window for trash or USB is closed while a clean is still running, it tries to tell the monitor service to cancel. If that service's channel is already gone, for example because the drive was pulled or the service was stopped, the cancel call throws during closing. The window should still close cleanly and release the service in that case.

In Element_Closing, for both the Trash and the Usb clean-up type, the handler calls SendCancelCleanTrash on the associated monitor service when IsInProgress is true, and then calls Dispose. If the channel to the service has already broken, such as when the USB drive was removed or the service stopped, SendCancelCleanTrash probably throws. The exception then escapes the Closing handler and Dispose is skipped, so the service object is never released and the close can fail.

I plan to wrap each cancel call in a try/catch that swallows the exception, and leave the following Dispose unguarded and unconditional so it always runs. Catching broadly is justified here: the window is going away, and there is nothing useful to do with a failed cancel. I thought about checking the channel state first, but the channel can break between the check and the call, so catching is the more reliable choice. Both branches need the same treatment. A test should run a close while a clean is in progress against a service whose cancel throws, and assert that the window closes and Dispose is still called. It should also check that a healthy service still receives the cancel.